When the client is pointed at a different game server through the GAME_HOST environment variable, the Alipay pay URLs still point at the host written in the settings file. Payments then go to the wrong server while everything else follows the override. The pay URLs that live on the game's host should follow GAME_HOST too, so a redirected client is consistent end to end.

LoadSettings reads Resources/settings and lets environment variables override the passport, master, playground and online-config URLs through ServerUrl. m_strHost presumably comes from settings or GAME_HOST earlier in the method, in lines I still need to re-read. m_strAliDoPayUrl and m_strALIPayListUrl are cast straight from the settings file, so they keep the file's host no matter what GAME_HOST says. Giving them their own environment variables like the others would be overkill: they are paths on the game host, not separate servers. So I take the string from settings and replace the file's m_strHost value with the effective m_strHost. When GAME_HOST is unset the two are equal and the replace changes nothing. If a pay URL in the file does not contain the settings host, it passes through untouched, which matches "pay URLs on the game's host follow GAME_HOST".

There are edge cases. The replace works on plain substrings and hits every occurrence. An empty m_strHost in settings would make Replace throw, and a very short one could match in unintended places, and that needs checking against the real file. The comment above LoadSettings needs updating to say that the pay URLs follow GAME_HOST. A test should set GAME_HOST and check that both pay URLs carry the new host with the path kept. It should also check that with GAME_HOST unset, both URLs equal the file values.